When a batch of goat or sheep herd events is turned into CEHZ reports, it can split into several reports: one for each partner farm that is named, plus one for the rest. Nothing today checks that each report in such a batch gets its own report code. A regression there would make reports collide or go missing, so this needs a guard for both goats and sheep.

CEHZGoatReport.toCEHZGoatReportList and CEHZSheepReport.toCEHZSheepReportList take a list of animals and a boolean, and probably group the events by partner farm. The grouping itself and the way KOD is assigned still need a look. As far as I can tell, no test covers the case where one batch produces more than one report, and that is the only case where codes could clash. Only test code changes here. The aim is to pin the behaviour for both species, not to rewrite the conversion.

The smallest case that forces a split is two animals on the same Farm. Both have crhzreporttype "Z", event "01" and today's date, and only one of them names transferFarm "SK100002". That should give exactly two reports. The check is that the reports carry two distinct KOD values. A duplicate code, or a merged report, would make that count drop. I pass false for the second argument, and what that flag controls is not yet clear to me. The test could go further and check the number of animals in each report, but the distinct-code count already catches both a collision and a missing report. I run the same case once for goats and once for sheep, using different animal codes for each.